Fetching bar reactions along an element's axis across all load combinations goes wrong when some combinations hold no result for that element. Combinations with no result for the element should be skipped, so callers get one reaction result only per combination that actually covers the element.

Today GetBarReactionsAlongAxis(Guid elementGuid) loops over every key in performanceDictionary.LoadCombinationGuidResults and calls the per-combination overload GetBarReactionsAlongAxis(loadCombinationGuid, elementGuid), then calls ToList on its return value. The existing comment says results are built per known combination across all elements, not only those holding results for this element. If a combination has nothing for this element, the overload probably returns null, and ToList then throws. That breaks the whole query even though the other combinations are fine.

I'll make the call null-conditional and continue when the list comes back null, so no FEMResult is built for that combination. I'll also rewrite the comment to match. I'd rather not change the overload to return an empty sequence. Its null return may mean something to other callers, which I still need to check. An empty list would also turn into a FEMResult with no reactions, and the length computed as the largest placement would have nothing to work from. A test should use one combination with a result for the element and one without, and expect exactly one FEMResult and no exception.